The linear-regression forecast helper accumulates its denominator in a field with a misspelled name, "Bottomum", sitting next to a correctly named TopSum. It works but reads like a mistake. It should be spelled consistently so the slope calculation is easy to check. This is part of a wider cleanup of confusing names.

The forecast routine computes the slope in a single Aggregate over the y values paired with their indexes. Its accumulator is an anonymous type. TopSum sums (x − xAverage)(y − yAverage), and the misspelled Bottomum sums (x − xAverage)². The slope is TopSum divided by Bottomum, and the routine returns yAverage − slope·xAverage + slope·forecastPoint. The math is correct; only the name is off. This is the same kind of cleanup going on elsewhere, where vague fields such as num4 become burnerBlock and the ROR_WINDOW_SEC1 wrapper is dropped.

Because the type is anonymous and local, the rename to BottomSum is limited to this method. The seed, the lambda's result type and the final division must all change together or the Aggregate will not compile. I will leave the algorithm alone, including the case where all x values are equal and the denominator is zero. A test should pin down that forecasts on known data are unchanged.